ForecastWorkspaceStore no longer builds against the domain model. It still uses enum members that the model no longer has, such as CashAccountType.Account, MainOperating, Current and Savings, VatScheme.NotRegistered, CashDirection.Inflow/Outflow and RecalculationStatus.NeedsRecalculation. It also refers to its injected repositories and engine by short, opaque names. Please bring the store in line with the current model so the project compiles again. Cross-profile transfer targets should keep their order: bank accounts first, and baseline scenarios before others. The store's dependencies should be readable without tracing the constructor.

The store collects cross-profile transfer targets for another organisation in a fixed order. It fetches that organisation's unarchived plans, putting the current Plan first and then the oldest. It takes the first of these as the visible plan and loops over its unarchived scenarios, baseline first, then by CreatedAt and Name. For each scenario it adds every active cash account, ordered so that accounts of type CashAccountType.Account come before other types, each group sorted by name. The repository calls go through fields named ec and ed, and calculation goes through ea. These names say nothing, and the enum members they are compared against no longer match the model.

The model now has CashAccountType.BankAccount where the store expects Account, MainOperating, Current and Savings. The closest meaning of "Account" is BankAccount, so the ordering key becomes BankAccount. Other spots need the same mapping: the MainOperating lookup and promotion in the main-bank logic, and the personal-profile default accounts. VatScheme.NotRegistered becomes None, CashDirection.Inflow/Outflow becomes In/Out, and RecalculationStatus.NeedsRecalculation becomes Dirty. I am renaming ec, ed and ea to _plans, _scenarios and _engine across every part of the partial class instead of adding aliases, so each call site reads plainly. The constructor and field declarations also need a look. Once Current and Savings fold into one type, personal accounts no longer split by type, and their order is decided by name alone. The inline comment about "type Account" should probably be reworded to say bank accounts.

A test should check the target order. It should prefer the current plan and otherwise take the oldest, skip archived plans and scenarios, and put baseline scenarios first. Within each scenario it should list active BankAccount accounts by name before accounts of any other type, and leave out inactive accounts. When the target organisation has no unarchived plan, the visible-plan null branch should be covered as well.